Several test classes each build the town's main screen (a UIMainMgr_bw under the UI root) by hand with the same block of setup. The copies can drift apart and clutter the tests. The tests should share one way of building this town UI, with an optional disconnect parent.

Today LoginFlowTests (in two places), BagTests and CityTests each make a "MainUI" GameObject under the UI root. Each keeps it inactive while it adds UIMainMgr_bw, sets _UIRoot, adds a Camera and a UICamera, then activates it. Only the reconnect test also sets _DisconnectParent. The deactivate–configure–activate order probably matters so the manager's startup sees its fields already filled. That is exactly the kind of detail that goes wrong when the block is repeated.

I'll put one builder on the TestGame helper class. It takes the UI root and an optional disconnect parent that defaults to null, and returns the UIMainMgr_bw. The reconnect test creates the "Disconnect" object under the UI root itself and keeps a local reference to it, because its assertions wait for the dialog's child under that parent. The other callers pass only the root. Behaviour should stay the same, so the existing tests staying green is the check. No new test is needed.